On the stock and return order pages, the quantity cells opened with Enter or Space should accept typed values, but the grid rows are locked and typed quantities do not reliably stick. Users need typed quantities to be saved and reflected in totals, and a non-integer entry should bring up a prompt instead of failing. The saved create date should also match the text shown in the date box.

Each page's grid makes its rows read-only through RowTemplate.ReadOnly. The KeyDown handler here sets e.Handled, clears ReadOnly on the PreInStockQty column and cell, and calls BeginEdit. The row-level lock probably still gets in the way of a real edit. I'd rather make the grid editable only when code asks for it, by setting EditMode to EditProgrammatically in the designer. Then the existing unlock-and-BeginEdit path becomes the single way in, and stray clicks or keystrokes still cannot edit. The comment above that code has to describe this instead of the row template. The same holds on the sibling pages, and each designer needs a look. An int column that gets text like "abc" raises DataError, so the grid needs a handler that shows the "请输入整数…" prompt.

While here, CreateDate is built from tbZhiDanDate.Value. I'll take it from Convert.ToDateTime of the box's Text instead, so the saved date follows what the user sees. An empty box still falls back to Const.DateTimeNull. A test should open a quantity cell with Space, type "abc", expect the prompt, and then type 3. The total and the saved item quantity should follow.